The feature-telemetry collector's stage objects (the collection pass, leftover send, pending send, batch send and finish-and-reply steps) can only be built empty, with every captured value then assigned one field at a time. That makes it easy to build a stage with a missing logger, store or shared counter cell, and the error only shows up at run time. It also blocks wiring the agent body and its receive loop together cleanly. Every stage should be created in one step with all of its state supplied, so an incomplete stage no longer compiles.

Today `CollectionPass`, `LeftoversSendStep`, `SendPendingStep`, `SendBatch2` and `FinishAndReply` are sealed nested classes deriving from `FSharpFunc`. They hold public fields: `@this`, `logger`, `pending`, `counts`, sometimes `store`, the `FSharpRef` cells `leftoversDue`, `sendCount`, `sendAttemptCount`, `collectionId`, `tracked` and `ending`, and plain values `started`, `final` and `ch`. None of them declares a constructor. The only way to create one is the implicit parameterless constructor followed by field assignments, and nothing checks that every field got a value. A forgotten `store` or `collectionId` stays null and only fails once `Invoke` reaches it.

The stages also differ in what they carry. `SendPendingStep` and `SendBatch2` take no `store` and no `leftoversDue`. `FinishAndReply` takes `tracked`, `ending`, `started`, `final` and `ch` but not the send counters. Each stage hands its captured state to the next, so one wrong or missing field can break a later stage in a way that is hard to trace. The agent body that owns all this state needs to build the receive loop and its loop condition in single expressions. That only reads well if every closure type takes its captures positionally.

I'm giving each class an `internal` constructor that takes exactly its fields, in declaration order, and assigns them. I'm not relying on object initializers. They would work with public fields, but they don't require every member to be set, and missing state is the very problem here. The constructors are `internal` because only this assembly creates these types. The fields stay public because the `Invoke` bodies, and probably other code, read them directly. Making them readonly or private would be a larger, separate change.

Sharing state has to stay sharing. The `FSharpRef` cells must be passed as the same instances, not copied, so that a `sendCount` or `collectionId` updated in one stage is seen by the next and by the receive loop. A constructor that takes the ref and stores it keeps that. `started` (a `DateTimeOffset`) and `final` are values, so copying them is correct. `ch` is the reply channel for the pass and must reach `FinishAndReply` unchanged, or the caller waiting on the flush never gets an answer.

Declaring a constructor removes the implicit parameterless one. Every place that now does `new X()` and then assigns fields has to move to the new constructor, or the build breaks. I'll go through every construction site in the project. The same pattern goes onto the sibling closures in the other collector files (`ResolveSymbolObject`, `EnqueueTelemetryEvent`, `FlushWithFinalizer`, `SendBatch`, `IsUsingPredicate` and so on), so that the new agent body, whose class name `bva` is unclear, can construct `ReceiveLoop` and `NotDisposed` directly. The build also needs two member references corrected: the workspace source ref is pseudonymized from `ToString()`, and the leftover-loss log reads `sourceInfo.Id`.

A test should run a full pass through the stage chain and check three things. A send increments `sendCount` and `sendAttemptCount` as seen from later stages and the loop, the same `collectionId` is used throughout, and a final pass answers its reply channel. A second test should run a pass with no due leftovers and check that the pending and batch steps still reach `FinishAndReply`, which catches any parameter passed in the wrong position.